Activities are now identified by a Guid, but this Delete overload still takes an integer activity id and compares it against zero. Callers holding an activity's Guid cannot delete its owner records by activity. It should accept the Guid and keep the current "unset means no filter" behaviour.

Right now Delete(int activityid, int ownerid) adds an ActivityId criterion only when activityid is above zero. It adds an OwnerId criterion only when ownerid is above zero. So Delete(0, 7) filters on owner alone, and zeros or negatives for both leave the criteria empty. Activity ids are Guids now; the reader builds them with new Guid from the stored text. An int parameter can no longer name a real activity. The sibling Delete(workflowid, activityid, userid) is moving to a Guid as well, so this overload should match it. I'll change the parameter to System.Guid and treat Guid.Empty as "not set", the Guid counterpart of the zero check. Making it nullable would also work, but that breaks with the sibling's convention. The value goes in as ToString(), probably because the column holds Guid text. I still need to confirm that the string's format matches what is stored.

The owner check stays as it is. Every caller passing an int activity id has to change. A test should show that Guid.Empty with owner 7 filters on OwnerId only, and that a set Guid adds an ActivityId criterion equal to its string form. It should also show that Guid.Empty with owner 0 still produces empty criteria. I need to find out what DeleteRecord does with empty criteria, since that case stays possible.